Moving a multi-row selection up or down in the items list scrambles the selection when it already touches the top or bottom. Only the row at the edge stays put, and the selected row next to it swaps with it. A selected block already at an edge should stay in place.

Today the move-down handler only skips an index equal to the last row of itemsListView. The move-up handler only skips index 0. Every other selected index is passed to app.JottiItems.Move. So if the last two rows are selected, the last one stays, but the one above it moves down into the last slot and swaps with it. The two selected rows trade places instead of staying as a block. The same happens at the top when moving up.

I mean to keep a moving boundary: bottom starts at Count - 1 and top starts at 0. When a selected index sits at the boundary, it stays, and the boundary shifts one row inward. The next selected row then counts as blocked only if it is directly adjacent. This only works if the indices are walked from the edge inward, probably descending for down and ascending for up. I still need to confirm how the indices are ordered before the loops. Tests should pin three cases: the last two rows selected and moved down stay unchanged, the first two moved up stay unchanged, and with rows 0 and 2 selected, moving up leaves row 0 and moves row 2 to 1.